The UDP socket wrapper in the Communication namespace misbehaves under load and after reconnects. Every reinit, including the ones triggered by send errors, starts a new receive thread, but the old threads never stop. They all keep reading from whichever socket is current, so receivers pile up over time. On top of that, the receive thread writes to the reply queue while callers read and clear it, with nothing coordinating the two sides. This can lose or duplicate datagrams or throw during enumeration. Each socket should be served by exactly one receive thread, and queue access should be consistent across threads.

Right now the init routine creates a fresh Socket in UdpSocket and calls BeginReceive. That starts a background thread running ReceiveData, which loops `while (true)` and reads the UdpSocket field on every pass. Reinit replaces the field but never tells earlier threads to stop. Those threads keep looping and switch over to the new socket, so after a few send-error reinits several threads are calling Receive on the same socket. They also share m_Buffer. AddQueue, the read-and-swap routine, and ClearQueue all touch m_Buffer without synchronization. A foreach over it can throw when the receive thread adds an item mid-enumeration, and the swap to a new list can drop an item added in between.

To fix the thread pile-up, I pass the socket into each thread through Thread.Start's state parameter and loop only while that socket is still the current UdpSocket. Inside the loop I use only the local socket for LocalEndPoint and Receive. Once reinit replaces the field, the old thread finishes its current iteration and exits. I could add a cancellation flag or join the old thread, but this approach needs no extra state and works the same on every path that reinitialises. One caveat: a thread blocked in Receive on the old socket only notices the change when that call returns or throws. That probably happens when the old socket is closed, but I should check that the reinit paths close it.

For the queue, I add a private lock object. AddQueue's trim-then-add, the copy-and-replace in the read routine, and ClearQueue all run inside it. I lock a dedicated object rather than m_Buffer itself, because the reader reassigns m_Buffer. m_Buffer is still public, so any outside code that touches it directly bypasses the lock, and I should look at who uses it.

Tests should pin down three things. After repeated reinits, only one receive thread stays alive. A reader draining the queue while datagrams arrive concurrently never throws. The trim rule, clearing when the count exceeds five, still behaves as before.